In the editor-objects tests, the cluster test and the colour-swatch test each spell out the same save-to-temp-file, reopen, enable and re-solve sequence in full. The cluster test also builds its own double-click by hand, with reflection and its own centre-of-box arithmetic, even though the canvas-interaction and jobs tests already do both. The duplicated code is harder to read, and it can drift from the other copies. The wanted result is for these tests to check the same things as before, the reopened sums and swatch colour and the double-click into the cluster, with one shared way of doing each step.

At present both tests in this class that care about persistence do the same thing inline. Each builds a temp path with a fresh Guid, saves through GH_DocumentIO and asserts success. Each then opens the file into a new GH_DocumentIO and asserts that too, sets Enabled, calls NewSolution(False), asserts on the result, and deletes the file in a Finally. Only the filename prefix ("cluster_" or "swatch_") and the final assertion differ. The cluster test then double-clicks the cluster's centre by projecting the box centre through M.Canvas.Viewport, building a MouseEventArgs with two clicks, and invoking Control.OnMouseDoubleClick by reflection.

For the round trip, I'll add a private shared function, Reopened, that takes the document and returns the reopened one, already enabled and solved. The asserts on Save and Open stay inside it, so a failed write still fails the test where it happens. I return the document and leave the assertion to the caller. I don't take a callback, because the two callers just want to read from the result: Sum for the cluster, and the swatch's output for the colour test. The Finally still deletes the file once the function has opened it. Returning from inside the Try is fine here. Once Open has succeeded the file is probably no longer needed, but that is worth confirming, since the document is used after the delete. The prefix becomes a single "reopened_" for both callers. That loses nothing, because the Guid already keeps names apart.

For the double-click, GrasshopperCanvasInteractionTests already has a Mouse helper. It projects a canvas-unit point through the viewport and invokes the named handler with a left-button event. GrasshopperEditorJobsTests has a Centre helper for RectangleF. Both are Private today, so I'll make them Friend so this class can call GrasshopperCanvasInteractionTests.Mouse(M.Canvas, "OnMouseDoubleClick", J.Centre(cluster.Attributes.Bounds)). I still need to confirm that J refers to the jobs tests class in this file's scope. I'm not adding a third copy of these helpers, since shared copies are the whole point.

One difference needs care. The hand-built event passes 2 as the click count, but Mouse passes 1 for every handler except OnMouseMove. If the canvas's double-click handling reads e.Clicks, the test could break. The assertion that M.Canvas.Document becomes cluster.InternalDocument after the call will show that right away, so I'll rely on it. If it fails, the helper's click count needs adjusting rather than keeping the inline version. The coordinate maths is the same: the centre of Bounds, then projected, then rounded with CInt.

The tests should pin down the same facts as before. The reopened cluster document still sums to "6.5", the double-click still swaps the canvas into the cluster's internal document, and the reopened swatch yields the same output as the original swatch. Nothing else in these tests should change. Temp files should not build up, because Reopened deletes its file even when an assertion inside throws.